Signed CMS messages are not checked strictly enough. Verifying a message whose signature value has been damaged still reports success, and extracting data from a message whose content has been altered silently returns whatever was written instead of failing. Verification should reject a bad signature, and extraction should raise an OpenSslException on tampered content. Stacks of certificates returned from a message should also be owned correctly.

Both verification paths call Native.CMS_verify with flags 0x8 | 0x20. As I recall OpenSSL's values, 0x20 is CMS_NO_SIGNER_CERT_VERIFY and 0x8 is CMS_NO_ATTR_VERIFY. When signed attributes are present, the signature is computed over those attributes. Skipping their check therefore means the signature value is never looked at, so VerifySign passes even with its last DER byte flipped. I will drop 0x8 in the verify method and keep 0x20, because the caller may pass null certificates and no chain. For extraction, the problem is that the return value of CMS_verify goes into result and is never checked. The content digest is still compared, so wrapping the call in Native.ExpectSuccess makes a failure throw before the buffer is read. Changing ExtractData's flags is not needed for this task.

Separately, getCertificates wraps the result of CMS_get1_certs. A "get1" call hands back a stack the caller owns, so I will construct the Stack with true. That boolean is probably the ownership flag, but its meaning still needs a look. One test should flip the final byte and assert that VerifySign(null) returns false. Another should flip a byte inside the embedded Data and assert that ExtractData throws OpenSslException.